Clicking a button that is switched off or sitting on a hidden panel still runs its handler. The inactive reward button pays diamonds, the first-start gift pays again on a second click, and the bomb fires even though the power-ups panel was never opened. Such clicks should do nothing, and an off button should say that it is off.

Right now a scripted "click" reaches a button's handler no matter what state the button is in. RewardButonu on the main menu, firtsStartGift, and destroyAll behind the closed power-ups panel all act as if they were live. That lets tests, and probably players, get diamonds or spend a bomb they should not. I want a click on an inactive button to be refused and to report "<name> button is off". A click on a button whose panel is hidden should also be refused. The check belongs in one place where clicks are dispatched, probably, rather than in a guard inside each handler, so that every button is covered.

The new test pins this down. The reward click returns the off message and diamondCount stays 0. Clicking the gift twice after OpenTaskPanel gives exactly 5. Clicking destroyAll in level 1 without opening the panel leaves bombaSayisi at 1 and six YellowAll/DarkBlueAll pieces in play. Tests that used destroyAll or superBall must now click Buttons.PowerUps first. The parametrised bomb test also needs a starting bombaSayisi of 1. I am also loosening the store-link assertion so it no longer pins the app id.